The hero XML writer in the 英雄xml class builds each stat element with throwaway local names such as firsr2, second2, three2, bb, cc, gg and weapon. These names say nothing about which field they hold, and weapon holds the life-steal value, which is actively misleading. Anyone who adds or edits a hero attribute has to read the CreateElement string to learn what each variable is. The locals should carry names that match the attribute they build, in the same Chinese naming the class already uses. The XML output must stay exactly the same.

Right now the block under node2 creates one XmlElement per hero attribute: 攻击力, 生命值, 移速, 攻速, 攻击范围, 技能类别描述, 品质, 售价, 消耗, 护甲, 父物体 and 生命偷取. Each element gets its InnerText from the matching field, or an empty string for 父物体, and is appended to node2. Then node2 goes under node1 and node1 goes into xmlDoc. The logic is fine. The trouble is the local names. firsr2, second2, three2 and four2 look like a numbered series with a typo. firsr5 breaks that series. bb through gg are plain placeholders. weapon is wrong, because that element stores 生命偷取.

The cause is probably that a template was copied and the variable names were never updated as fields were added. Every new attribute repeats the same three-statement pattern. A reader or reviewer has to match the variable to the element by reading the CreateElement argument, and a name like weapon invites someone to reuse it for an actual weapon field later.

The fix I'm choosing is a pure rename. Each local is named after its element with a 节点 suffix, for example 攻击力节点 and 生命偷取节点. The field 攻击力 already exists as the source of the text, so the suffix is needed to avoid clashing with it, and 节点 fits the node1 and node2 vocabulary. Keeping the names in Chinese matches the class name and field names rather than mixing in English.

The repetition also invites a helper that takes a tag name and a value and appends the element. I'm not doing that here. It changes structure rather than naming, and 父物体 is given an empty literal instead of a field, so a helper would need care to stay identical. A rename keeps the risk close to zero and is easy to review. I also leave the stray blank line before the final AppendChild, the repeated //数据库属性 comments, and node1 and node2 as they are. Those names are the containers, and they are not part of this complaint.

Edge cases are few. Every new name must be unique within the method and must not shadow a field. The 节点 suffix ensures both, but I still need to check the rest of the method, beyond the part I'm touching, for any existing local with one of these names. C# accepts Chinese identifiers, and the file already relies on that. The element tag strings, the InnerText sources and the order of the AppendChild calls must stay exactly the same, because the order decides the child order in the saved XML. Anything that reads this file probably looks up children by tag name, but the order should not change anyway.

Nothing outside this method needs to change, since these are locals. For testing, I'd create a hero with distinct values in every field, run the save path, and compare the resulting XML byte for byte with the output before the rename. The test should check that node2 has all thirteen children in their current order, that 父物体 is empty, and that 生命偷取 carries the life-steal value.